Platform checks across the app compare Device.RuntimePlatform against hand-typed strings such as "iOS" and "Android". They appear in the routing/itinerary page, the target search page, the routes list, the font row-height helper and the icon-inversion check. A typo or casing slip in one of these literals would compile cleanly and silently send a platform down the wrong branch, changing margins, font sizes, row heights or icon colours with no warning. I want every platform comparison to use the values Xamarin.Forms itself defines, so the checks stay consistent and cannot drift from what the runtime reports. Behaviour must stay exactly as it is now.

Right now every platform branch in the itinerary page tests Device.RuntimePlatform == "iOS" or == "Android" with string literals. These checks set the title label margin, choose the row-height scale factor (1.5 on Android, 1 on iOS), set the title font in SetiOSFontTitle, place and scale the circle image, pick name and time font sizes, and decide whether to recolour the bar before the timetable opens. Other files do the same. The target search page clears TargetEntry.Text except on Android and hides the keyboard on scroll on iOS. The routes page picks a row height of 60 and a corner radius of 35 for circular icons on Android. The font helper picks GetRowHeightFromAndroid or GetRowHeightFromiOS. The icon check uses the fully qualified Xamarin.Forms.Device.RuntimePlatform.

Nothing is broken today, because the literals match what the runtime reports. The risk is that each literal is an unchecked magic string. If one were mistyped, say as "IOS", that branch would simply never run and nothing would flag it. Xamarin.Forms already exposes Device.iOS and Device.Android as constants for exactly this comparison, so I'll use them.

I considered a few other approaches. One is a helper property, such as an IsAndroid bool in Helper. Another is moving the layout numbers into OnPlatform in XAML. The XAML route might be nicer for values like margins and font sizes, but it changes where the values live and risks changing behaviour, and some branches are logic rather than layout. A third is switching on Device.RuntimePlatform. That would restructure code for no gain. Comparing against the framework constants is the smallest change and keeps every branch's shape identical. The task asks for exactly that, no behaviour change.

Because the constants hold the same strings as the literals, each condition evaluates the same on every platform. The negated checks need care, in the target search page and the icon check. They must stay != so that the non-Android path still clears the text and the icon check still returns false off Android. In the icon-inversion file the code uses the qualified Xamarin.Forms.Device name, probably because Device would clash with something there or the namespace isn't imported. I'll qualify the constant the same way, as Xamarin.Forms.Device.Android, rather than add a using. The fallback in the font helper also stays as it is: any platform other than Android or iOS still gets DefaultHeight with a null Platform.

To be consistent I'll sweep every file that compares RuntimePlatform to a literal. That covers the itinerary page, the target search page, the routes page, the font helper and the icon check. I should still search the rest of the project, including any custom renderers or other pages, for remaining "iOS" or "Android" literals compared to RuntimePlatform, so the convention ends up uniform. Any literals used for other purposes are out of scope.

There's little new logic to test. Tests can substitute a platform string for RuntimePlatform, as Xamarin.Forms mock setups allow. A test could set RuntimePlatform to Android and then to iOS. It should check that GetRowHeigthByUserFont dispatches to the matching platform path and falls back for any other value. It should also check that the icon-inversion check returns false off Android. Most importantly, a test should pin Device.Android == "Android" and Device.iOS == "iOS", which guards the assumption the whole change rests on.